GridBitmapCache, the cache that hands out grids of equal-sized cells, currently lives in the same source file as the general BitmapCache. BitmapCache is being reworked, and keeping the grid-specific cache there mixes two concerns and makes that file harder to change. I want GridBitmapCache to live next to the grid bitmap code it serves. Its behaviour and public surface (leasing, returning cells, the shared buffer, disposal) should stay exactly as they are, so existing callers keep working unchanged.

Today GridBitmapCache sits under BitmapCache. It wraps a private GridCellCache, a BitmapCache subclass whose IsSuitable always returns true because every cell has the same size. LeaseBitmap works out the cell counts with GridBitmap.CalcCount for each axis, leases cxc * cyc cells of cellWidth by cellHeight, and wraps them in a GridBitmap. It also owns one buffer Bitmap. GetBufferBitmap hands that same buffer to every caller and ignores the size it is asked for; the comment says GridBitmap.Draw locks the buffer while it uses it. ReturnBitmap and GetBufferBitmap are internal, which suggests GridBitmap is their only real client.

BitmapCache is moving away from System.Drawing: its constructor takes a Device, and it creates and returns Canvas objects instead of Bitmap. GridBitmapCache is tied to GridBitmap (CalcCount, the cell return path, the shared buffer), so it belongs with that code and not in the general cache file. I could convert it to Canvas in the same step, but I would rather make this a plain move. That keeps the relocation easy to review, and any change in behaviour stays out of it.

Because the move is verbatim, the class still takes a Bitmap refsurface, locks it while creating the buffer, and passes it to GridCellCache's base constructor. The BitmapCache constructor now expects a Device and returns Canvas from LeaseBitmap. So GridCellCache, CreateCompatibleBitmap, ReferenceBitmap and the cell array type need a look against the new signatures, either now or in the follow-up that ports the grid code. The destination file also needs a System.Drawing using for Bitmap and Size, and that should be checked. The stored bufWidth and bufHeight are never read, and GetBufferBitmap does not check its arguments against them. I am keeping that as it is here rather than changing it silently during a move.

A test should pin down a few behaviours. Leasing a size that is not a multiple of the cell size yields exactly the rounded-up number of cells, and each cell is cellWidth by cellHeight. Returned cells go back to the inner cache. Every call to GetBufferBitmap returns the same instance. Disposing the grid cache disposes both the inner cache and the buffer.